Buying "all lives" with rubies always adds five lives and always charges, even when the player already has full lives. The balance can end up above the lives cap, and rubies are wasted. Refilling should top lives up exactly to the maximum, and cost nothing when lives are already full. Separately, a point type that has never had a refill date must start at zero rather than being credited refills for all time.

Right now `BuyAllLives` spends `RubiesPerRefill` and then calls `lives.Add(5)`. `Add` ignores the cap, so a player with lives left goes past the maximum. The J11 test currently enshrines this by expecting six lives after buying one life and then all lives. The fix in the dialog is to work out the missing lives as `GetMaximumBalance() - GetBalance()`. It charges only when that number is positive and then adds exactly that amount. I'd rather compute the gap at the call site than change `Add` to clamp, because `Add` is probably used for grants that are meant to go over the cap.

For the test, J11 first needs `SetupLives()` so the cap is known. It calls `BuyAllLives` while full and checks that rubies stay at 21 and lives at 5. It then spends 3 lives, buys one and buys all, and expects (0, 5) rather than (0, 6). The buttons should still end up non-interactable once rubies run out.

The refill test gains a case for a "stars" type with 300-second refills and no stored refill date. Its balance must be 0, meaning the refill clock starts now instead of counting refills from a default date. `PointController` probably needs a matching fix, and I still need to check that.